The Sound class keeps one MediaPlayer per sound, but seven of them are named v1 through v7. The only way to tell which one plays the game-chat tone and which plays the personal-message tone is to match each name against the resource it loads. That makes the playback switch hard to check and easy to get wrong when a sound is added or swapped. Each player should have a name that says which sound it holds, matching the HokmSound values. Every sound should still load from the same resource and play for the same enum value as it does today.

Today the Sound class declares static MediaPlayer fields v1 to v7 next to shock, ask, buzz and Ding. Intialize creates each one from a raw resource: gamechat, labichat, roomusersandrules, card, invention, emotion and personal. The playback switch maps HokmSound.GameChat to v1, LabiChat to v2, and so on down to PersonalMessage to v7. The behaviour is correct. The trouble is that a reader has to check the field names against both the Create calls and the case labels to confirm that. shock, ask and buzz already carry meaningful names, so the numbered ones stand out as the odd ones.

I'll rename the seven players after the HokmSound values they serve: gameChat, labiChat, roomUsersAndRules, card, invention, emotion and personalMessage. I'm following the enum rather than the resource names. The switch reads in enum terms, and the resource for PersonalMessage is just "personal", so enum-based names line up best where they are used. I considered replacing the separate fields with a dictionary keyed by HokmSound, which would shorten the switch. But that changes structure and lookup behaviour for a pure naming fix, and it would sit oddly next to the separate shock, ask, buzz and Ding fields, so I'm leaving the layout alone. I'm also not touching the name Intialize or the capitalised Ding field. Intialize is probably called from elsewhere, and renaming it is a separate change.

The fields are private statics, so nothing outside this class should refer to v1 to v7. I'll still search the project to make sure. The same readability pass also renames the vague handler names in the mobile verification activity to btnEnterNow_Click and btnAbort_Click, and the local s1 to ws. Those are event subscriptions inside the same class, so they need care only in that file. The risky spot is pairing: each renamed field has to keep the same resource in Intialize and the same case label in the switch. If I swapped two names in one place and not the other, a different tone would play with no compiler error.

There is no real logic to test. The useful check is that each HokmSound value plays the sound it played before, most of all PersonalMessage, whose resource name differs from its enum name. A quick manual pass over the sounds, or a review that compares the new mapping with the old one line by line, covers it.